Two comments in the form's setup code need fixing. One calls the results panel a "FLOTANTE" popup, which is misspelled Portuguese. The other overstates itself as "ORDEM CORRETA" and mentions a layer swap. Both should read cleanly and describe what the code actually does, without touching behavior.

Where the browser is built, the comment above panelResults calls it a floating popup but spells "flutuante" as "FLOTANTE", which is not Portuguese. Further down, the comment before the Controls.Add calls starts with "ORDEM CORRETA" and adds "(Troca de camadas)". It is true that panelResults is added before web and navbar, so it sits above the WebView2 in the z-order. The label reads like a leftover from fixing an earlier mistake, though, and doesn't help someone reading the code now.

I'm fixing the spelling and cutting the second comment down to what it states: the panel is added over the web view. I'm leaving the add order alone, since moving panelResults after web would hide it behind the docked browser. Only comments change, so there is nothing new for a test to check. Any existing check that the results panel shows above the browser should keep passing.